The notification sample (the "More" button, its popup menu, the button that greys its text, and the notification manager) cannot be opened and played the way the Home and GamePlay screens can. Its tests assemble loose objects by hand and call handlers directly, so they never check how the sample is actually wired, and scheduling a notification is not tested at all. I want a "Notifications" scene that loads by name. In it, "More" opens a menu that can disable and re-enable a "Notify" button, and "Notify" schedules a local notification. The tests should drive all of this only by clicking.

Today both tests in NotificationUITests build their own world with a small Add<T> helper. ButtonTextGreysWhileNotInteractable creates a Button with a Text child and a ButtonHelper inside Host.Build. It then sets interactable false and true in code and checks the text colour against DisabledColor. MoreButtonTogglesPopupWithItems registers a "Popup" prefab inline, builds Canvas/Panel/More with two menu items that append "A" and "B" to a string, and presses the buttons through Host.Click. It checks that the popup has three children, that the labels read "AB", that the second item runs, and that a second press of More removes every Popup.

None of that goes through the wiring a player would meet. The host's scene builder can hold a wrong child name, a missing prefab or a listener that was never hooked up, and these tests would still pass. Manager.ScheduleNotification is never reached at all. The sample needs a real scene, built the same way as Home and GamePlay, and the tests should act on it only through paths and clicks.

So I am registering a "Notifications" scene in Scenes. It has a Canvas, a Panel, a MoreButton called "More", and a "Notify" button carrying a ButtonHelper and a "Text" label. The menu items "Disable Notify" and "Enable Notify" flip Notify's interactable. Notify's click schedules a notification titled "Notify". The "Popup" prefab moves into Prefabs(), so a test that also registers it inline would probably clash with it or shadow it. Rather than keeping the Add helper next to the scene, I am dropping it, so the tests depend on exactly one construction. A shared Scene() helper calls Play.Fresh, loads the scene and runs one frame, so each test starts from the same settled state.

Some details need care. Child 0 of the popup is the item template, so the live items are children 1 and 2. By path they are "Item(Clone)" and "Item(Clone)#2", and the test has to pick the second one explicitly. The colour test takes the text's starting colour before any click. After "Disable Notify" it asserts two things together: the text colour equals ButtonHelper.DisabledColor, with the helper found via GetComponentInParent from the text, and Play.Shown reports false for Notify. After "Enable Notify" the colour has to return to the starting value. Scheduled notifications must not carry over between tests. Whether Play.Fresh clears Manager.Instance.scheduled still needs a look.

The tests should pin down the following. MoreButton.FindInstance finds "More". One click on More opens a popup with three children whose item labels read "Disable Notify|Enable Notify". A second click on More destroys the popup and leaves no Popup instance. Clicking Canvas/Panel/Notify leaves exactly one scheduled notification, with title "Notify". I am renaming the second test to say it also covers scheduling.